The user-profile list's follow-state handler still reads the signal's user id by its old lowercase name. Elsewhere in the codebase that id is now exposed under a PascalCase name, so this file falls out of step. It needs to follow the new name so it keeps compiling and keeps the cached profile in sync when follow state changes.

OnFollowStateUpdated takes a UserProfileFollowStateUpdated signal and looks up the cached profile through HighriseContent.Instance.GetUserProfile using signal.userId. If no profile is found, nothing is sent. Otherwise it copies isFollowing, FollowingCount and isFollowedBy onto the profile and sends Global.UserProfileUpdated, again keyed on signal.userId. The rename is probably part of a wider member-naming cleanup: nearby code moves _user.userId to UserId and RouteToPost's postId to PostId. So the signal's id is likely now UserId, and both reads here have to change with it.

I will rename only the two userId reads. isFollowing and isFollowedBy stay lowercase because they are separate members, and I should not guess at renaming them. Behaviour does not change: an uncached profile still sends no update. The compile is the main check. A test could still confirm that a cached profile gets the three fields updated and that UserProfileUpdated carries the same id.